The player harness's "race map level" command does not start levels the way the level screen does. Map 0's first two levels should be the story tutorial levels, but the command runs them as ordinary indexed levels on the map's scene. Because of this, no test covers the real first race of a new player. The command should start levels exactly as the level screen does, and the results-screen test should play through the tutorial.

Today the command sets `mapTypeId`, `levelId`, `SelectedLevelIndex = level + map * 16` and `SelectSC = scene[map]` itself, then loads "Loading". For "race 0 0" that gives index 0 on map 0's scene. The level screen instead treats 0-0 and 0-1 as story levels 97 on SC1 and 98 on SC2 with car 0, and sets the guide-story flags. I want one shared entry point on the level screen that both the level screen and the harness call, so their behaviour cannot drift apart. The harness then only falls back to loading directly when it is given no map and level.

Once "race 0 0" really is the tutorial, the end test can no longer just wait for "EndCount". The story appears and then guides ask for a jump tap or a nitro swipe, so the test has to answer them. I switch to android input first, then loop with a bounded frame count. Each pass taps StoryButton while Story1 is up, taps GuideFrame for either jump guide, and swipes for either speed-up guide; otherwise it steps a frame. The test should pin down that the tutorial is won, that it ends at 100 HP, and that the best-distance record for slot [0,0] still matches. The race tests that relied on 0-0 and 0-1 being plain levels must move to other levels, and their layout assertions need rechecking.